The document view model no longer compiles now that the app's own namespace has a class called `Strings` (the licence, structure-comparison and status texts). This file reads its interface texts from `Resources2.UiStrings` through a short alias of that same name. Inside the namespace, every call such as `Strings.WM()` or `Strings.aMW()` now resolves to the new class, which has none of those members. The view model should go on reading exactly the same texts from `Resources2.UiStrings`, unambiguously, so the tree root, table labels, filter descriptions, row count, paging and progress lines stay as they are.

Today the file opens with `using Strings = Resources2.UiStrings;` at compilation-unit level, followed by the file-scoped `namespace WelviRo;`. Every text the view model produces goes through that alias. This covers the root node's display in `BuildRootNode`, the property names passed to `RaisePropertyChanged`, and the occurrence brackets in the `Label` helper for repeated segments. It also covers the empty-value placeholder in the filter descriptions, the condition path fragments, the row count and percent texts in `FormatPercent`, the format strings passed to `ToString`, and the elapsed-time prefix in the progress detail.

The problem is name lookup. A simple name used inside `namespace WelviRo` is first looked up among the members of `WelviRo`, and only then among the using aliases of the enclosing compilation unit. With a public static class `WelviRo.Strings` now in the project, the member wins over the alias. That class holds constants such as `Title_LicenseActivation` and `structurecompare_export_title`, but none of the parameterless methods this file calls, so every call site breaks. `WelviRo.Properties.Strings` sits in a nested namespace and does not interfere, but the top-level one does.

One option is to write the fully qualified `Resources2.UiStrings` at each call. That is noisy in lines that are already long, such as the interpolated condition description or the row-count concatenation. Another option is to rename or move the new `WelviRo.Strings`. That ripples into every file that reads it as `Strings.X`, which is its intended usage. The smallest and clearest fix is to give the alias a name that cannot collide: `UiStrings`, matching the target type's own name. I then update each use in this file. The alias stays file-local, so nothing outside is affected.

The edits are mechanical, but I want to be careful with the spots where the alias is buried inside interpolation holes. Those are the `Label` local function, the `(where ...)` suffix, the filter path with its prefix and suffix, and the condition path built from field, component and sub-component indices. I also need to catch the `ToString(...)` calls that take a format string from the alias, for `matchCount`, `pageIndexBase` and the floored percent. Missing one of those would leave a single compile error or, worse, nothing if some other `Strings` happened to have a matching member. No logic changes at all. The branches on `indexStartOffset <= 0 || !AnyFilterActive`, the `total <= 0` and `percent < 1d` checks in `FormatPercent`, and the order of property-change notifications all stay as they are.

Other files in the project probably use the same `Strings = Resources2.UiStrings` alias inside `namespace WelviRo`, and they would hit the identical conflict. Those still need a look and the same rename. Files that meant the new `WelviRo.Strings` must keep the bare name.

For verification, the build itself is the main check. Beyond that, I would want a test to confirm the texts are unchanged. It should check the root node's `Display`, that the label for a repeated segment carries the occurrence between the two bracket texts while a lone segment keeps its plain position, and that `FormatPercent` returns the zero-total text, the below-one-percent text for a small nonzero share, and a floored percentage otherwise. It should also check that the row count text for the unfiltered case is the formatted count plus its suffix, and that the property-changed notifications still fire with the same names.